The COGO pane's view model no longer fits the updated shell contracts and dock-pane key scheme that the rest of the components are moving to. Today it uses one application command key both to register its calculation command and to identify its dock pane, and it relies on the localization namespace for that key. The pane should be shown, hidden and matched in pane-state notifications by its proper dock-pane key. The command should be registered under its own name. The view model should satisfy the pane contract's icon requirement by showing no icon, so the COGO component builds and behaves as before.

Right now the constructor registers ExecuteCogoMesure with ProjectCommandEnforcer under AppCommandKeys.Cogo. Three other places use that same key as the dock pane identifier: hiding the pane from the UI thread, showing it once an item's parameters are handled, and the early return in OnPaneStateChanged when args.PaneKey does not match. That one identifier does two unrelated jobs. It probably only resolves through the Localization using. Elsewhere, code is moving pane lookups to DockPaneKeys, for example the image group viewer now checks DockPaneKeys.ImageGroupViewerPaneKey. So the pane side here should follow and use DockPaneKeys.CogoPaneKey.

I am splitting the two roles. The command is registered under "ExecuteCalculation", and every pane call uses DockPaneKeys.CogoPaneKey. I could keep AppCommandKeys.Cogo and only change the pane calls, but then the Localization dependency stays for a single constant. The split also keeps command and pane naming independent. Once nothing from the Localization namespace remains, I drop that using. The pane contract now seems to expect an ImageKey, and the COGO method view models get the same treatment elsewhere. I add a read-only ImageKey that returns null, documented as "no icon", rather than inventing an icon key. I still need to check whether any other code looks up the COGO command or pane by the old key, such as menu or ribbon wiring, layout persistence, or whoever raises pane-state events. A stale key there would fail quietly and not throw.

The key equality in OnPaneStateChanged is the subtle edge case. If the key the pane was registered under differs from CogoPaneKey, the handler returns early every time and closing the pane is never noticed. A test should pin down four things: showing an item makes the pane visible under CogoPaneKey, a pane-state change for that key reaches the handling logic, a change for another key is ignored, and the command resolves under "ExecuteCalculation".